The Rijeka Gateway SFTP client has its production and test host, port, user name and private key fixed in code, and the key can only come from a resource embedded in the assembly. That means we can't point the client at another server or use a key file on disk without rebuilding. Automated tests also can't run the upload against a local SFTP server. I want these connection settings to be configurable from the application config, with the key taken either from an embedded resource or from a file. When nothing is configured, the current values should still apply.

Right now `RGWClient` keeps its production and test host, user name, port and key path in private static fields with literal values. `GetConnectionInfo` opens the key with `assembly.GetManifestResourceStream` using the chosen key path and builds a `PrivateKeyFile` from that stream. The doc comment says it plainly: if the resource name does not match, the stream is null and building the key fails. So the only way to change where uploads go, or which key is used, is to edit the source. That also blocks a test that sends a real upload to a throwaway sshd on 127.0.0.1 with a freshly generated user key.

Each connection field will read from `ConfigurationManager.AppSettings` and fall back to today's literal with `??`. I'll use `RGWHost`, `RGWUser`, `RGWPort` and `RGWKey` for production, and the same names with `Test` after `RGW` for the test settings. With no settings present, behaviour stays as it is now. I'm keeping a single key setting rather than adding separate "resource name" and "file path" settings. The code first tries the value as an embedded resource name and, only when that returns null, opens it as a file with `File.OpenRead`. One value then covers both cases, and the existing default resource names keep working untouched.

I'm also raising these fields from private to internal. That way a test in another assembly can point the client at a local server directly, without writing a config file. `RGWClient` itself has no access modifier, so it is internal too. The test project therefore needs `InternalsVisibleTo` from this module; I still have to check that. The upload paths are not connection settings, so they stay private and fixed.

There are a few edge cases to keep in mind:
- The port is read with `int.Parse` inside a static initializer. A malformed `RGWPort` value will surface as a type initialization failure the first time the class is touched, not as a clear message.
- When the key is neither a resource nor an existing file, the error becomes a missing-file exception rather than the null-stream failure. That is arguably clearer.
- `File.OpenRead` needs `System.IO` in scope, and `ConfigurationManager` needs a reference to the System.Configuration assembly in the module project. Both still need a look.
- The `using` still disposes whichever stream was opened after `PrivateKeyFile` has read it.

The test should start a local openssh server that serves SFTP from a temp root and authorises a generated ed25519 user key. It then sets the production host to 127.0.0.1, the port and user to the local ones, and the key path to the user key file. After calling `UploadMessage` with test mode off, it should assert that the exact bytes land in `to_APMT/MFT` under the given file name. That covers the file-path fallback for the key, the overridable host, port and user, and the unchanged upload directory in one go.